The test suite has grown overlapping tests that exercise the same paths more than once, and some of them change device state they do not fully undo. In this device test file, the test that changes a CR camera's IP address and the test that walks the SSD1900 drive's sequences both leave things behind if they fail partway. I want the suite trimmed so each behaviour is pinned once, by tests that stay independent of each other. That keeps runs shorter and failures easier to read, without losing coverage that matters.

Two tests in this file stand out. IpAddressSetForACrCameraIsTheOneTheNextSearchReports searches for CR cameras and sets the first one to 192.168.100.77. It searches again, asserts that address, and only then calls SetCameraIpAddress to put the old address back. That restore call sits in the try body, not the finally, so a failed assertion leaves the camera on the new address for every test after it. DriveHandsOutSequenceHeadersDescriptionsAndDifferingFrames gets the SSD1900 singleton and reads sequence 1's header. It checks that frames 0 and 1 differ with rising timestamps, that GetFrame at header.frames returns -1, and that SetCurrentSeq at GetSequenceNumber returns -1. It also calls EditDescription("crash test"), and nothing ever writes the old description back. So that test changes the drive it reads from.

I could move the IP restore into the finally block and add a description restore. But across the suite the direction is consolidation. Overlapping tests are being folded into one, as with the sync-group master and tabs tests and the multi-footage export checks. Weaker duplicates are being dropped, as with the standalone reference-scaling test and the options start-mode test. For this file I'd rather remove these two tests than repair them. IP handling keeps SprinterCameraTakesAValidIpAddressAndRefusesAnInvalidOne next to them. Whether drive sequence and frame reading is pinned elsewhere still needs a look before I drop it. If nothing else covers the out-of-range frame and sequence checks, I should keep a read-only version rather than lose them.

The other test files change in step with this. The sync-group test now shows the form and opens both camera tabs through the workers. The export test now counts the frames of all_one.avi and all_two.avi with FFProbe. The distance dialog test now asserts the reference value of 0.5. So the coverage dropped elsewhere lands in the test that remains.

Nothing new needs pinning in this file. What matters is that the remaining device tests still pass on their own, in any order, with the camera and drive left as they were found. The cleanup in the remaining tests, such as blg and DestroyCamera in their finally blocks, stays in place.